On the MT0491 form, the checkbox in row 28, column 2 is named CheckBox28. Every other cell in that column follows the ChkM<row> pattern: ChkM27, ChkM29 and so on. Because of this one exception, the control is hard to find, it doesn't line up with its neighbours in the field list, and any code that builds control names from the row number misses it. I want row 28's third-column checkbox renamed to match the ChkM naming used by the rest of the grid, with the form behaving exactly as it does now.

The form's grid is built through a Cell helper that takes a control, a name string, a row and a column. Column 0 holds NnsTextBox instances named TxtC<n>, column 1 holds checkboxes named ChkT<n>, and column 2 holds checkboxes named ChkM<n>. Row 28 is the one exception. Its column-2 checkbox is created as CheckBox28, with the matching name string "CheckBox28". It is exposed through a CheckBox28 property backed by _CheckBox28, and that field sits inside the list of ChkM backing fields between _ChkM27 and _ChkM29. The pattern suggests this was simply never given a proper name.

The fix is to rename the field, the property and the Name string together to _ChkM28, ChkM28 and "ChkM28". The property keeps its shape: a virtual getter and setter with the DebuggerNonUserCode attributes, and the Synchronized setter. The cell position stays row 28, column 2. I'm changing the name string passed to Cell as well as the identifiers. If Cell assigns the control's Name from that string, which seems likely, then anything that finds controls by name would otherwise still see "CheckBox28". I'm not adding an alias property under the old name, because that would keep the inconsistency alive.

The risk is references outside the lines I'm editing. I need to search the project for CheckBox28 and _CheckBox28: event handler wiring, load and save logic, and probably code that loops over ChkM fields or looks controls up by a string like "ChkM" + row. Any hit there must be updated, or the build breaks or the lookup silently fails. Any string lookup that currently special-cases "CheckBox28" also needs a look.

A test should check two things. First, the control at row 28, column 2 is a CheckBox whose Name is "ChkM28". Second, the name-based lookup that works for rows 27 and 29 now also resolves row 28 to the same instance as the ChkM28 property. Checking that its checked state round-trips through whatever persistence the form uses would confirm no binding was left behind on the old name.